The scene-building code for the Game, Level Editor and Tools scenes builds the same pieces by hand in each scene: the object pool with its footprint and dead-mark templates, the Environment template, the main camera, and the input handler with its two joysticks. The copies have already drifted. The editor's sticks are set up differently from the game's, the editor's camera is a bare camera, and the Tools pool has no dead-mark template. Each of these should be built one way everywhere, so a fix to one scene reaches the others.

Today GameScene builds its ObjectPoolController, the Environment template (tagged "Environment" and given a SpriteRenderer), and its InputHandler inline. It already has a private Camera helper and uses a Joystick helper for the sticks. LevelEditorScene repeats the pool and Environment code word for word. It also makes its camera by adding CameraController and Camera to a "Main Camera" object and wiring the camera field. Its sticks are built by hand as UIJoystick objects with a CanvasGroup and a radius of 100, and only the left one has isLeft set. ToolsScene builds a pool that fills only footprintPrefab. That is three hand-written versions of one setup, and they no longer agree.

I'll move these into public static helpers on GameScene, since that is where the fullest version of each piece already lives. LevelEditorScene and ToolsScene already reach into GameScene for Character, so this keeps to the existing pattern. The pool helper takes the hidden prefabs transform and returns the pool. The Environment helper returns the template so the editor can still assign it to editor.environmentPrefab. The camera helper only needs to become public, and the editor then takes its cameraController from it.

The input handler needs one parameter. The game starts with the canvas disabled, and the editor starts with it on and isEnable set to true. The helper will take a bool and set both canvas.enabled and isEnable from it. The game then sets isEnable to false explicitly instead of leaving the field at its default, which probably changes nothing, but it is worth checking what InputHandler assumes at start. The editor's sticks will now come from GameScene's Joystick helper. That means the radius, CanvasGroup and isLeft values are whatever that helper sets. I need to check that they suit the editor, especially the radius of 100 the editor used before. The right stick now gets isLeft false passed explicitly, which is also the field's default value.

Two behaviour changes come with sharing this code, and I accept both. The editor's camera now gets whatever extra setup GameScene's Camera does beyond adding the components, which is the point of sharing it. The Tools scene's pool now also gets a dead-mark template under the inactive prefabs object. That should be harmless, but GifController and anything else that uses that pool still need a look.

Some cleanup follows. Build has an Input(name, parent, text) helper for InputField. GameScene imports Build with using static, so an Input there would be confusing to read beside the new one. It looks unused, so I'll remove it after searching the project for callers. The System.Collections.Generic import in GameScene and the UnityEngine.Events import in LevelEditorScene are probably left unused once the inline code goes, so I'll drop them if the build agrees.

For testing, I'd build each scene and check four things. Both the game and editor have an InputHandler whose canvas.enabled and isEnable match the flag passed in. Both sticks exist under it, and the left one has isLeft true. The Environment template carries its tag and SpriteRenderer. Every scene's pool has both templates parented under the inactive prefabs object. The editor's cameraController.camera should also be non-null.